The login and register code in MainScene and HSController carries needless ceremony. Callbacks are wrapped in explicit delegate constructors, a string element gets a redundant ToString, and a separator is written as a one-character string indexing. I want it cleaned up so it reads plainly, with no change in behaviour.

In MainScene, Register and Login pass their success callbacks as new Action(...) around a lambda, and their failure callbacks as new NotificationPopup.OnFinished(OnFailed) or OnLoginFailed. C# converts method groups and lambdas to the parameter's delegate type on its own, so I can pass the lambda and the method name directly. The SavedLoginType getter stores PlayerPrefs.GetInt in a temporary before casting. I'll return the cast directly, keeping the "login" key and the LoginType.NoData default exactly as they are.

HSController gets the same kind of tidy-up. onFailed loses its stray parentheses in the ShowNotificationPopup calls. regData[1].ToString() is already a string, so it becomes regData[1]. Split(";"[0]) becomes Split(';'), which is the same char. Nothing here changes runtime behaviour. The main check is that everything still compiles, which probably means the overload resolution for Register and Login stays unambiguous. After that, a quick register and login pass should show success and failure popups firing as before.